Formatting of device hardware (MAC) addresses is inconsistent. A bare twelve-hex-digit address and one separated by dashes should both come out grouped into colon-separated pairs, so that addresses look the same everywhere and compare reliably, whatever form the input arrived in.

GenericDataFunctions.AddColonsToMacAddr is what we use to present hardware addresses. Its implementation still needs a look, but I expect it simply inserts a colon every two characters. That works for "a1b2c3d4e5f6". A dash-separated address like "a1-b2-c3-d4-e5-f6" would then get colons placed at the wrong offsets and come out mixed with its dashes. The fix is to strip existing separators first and then regroup the remaining hex digits into pairs, rather than adding a dash-specific branch. That way colon- or space-separated input behaves the same too.

Edge cases to keep in mind: an input that is already colon-separated should come back unchanged, and letter case should probably be left as it is. Callers that pass dashed addresses may be relying on the current output, so I'll check them. The test should assert that both the bare form and the dashed form produce exactly "a1:b2:c3:d4:e5:f6".